The AccCal calibration control still points at the old TeldaLix namespaces and the SDK-relative path for the protocol enum. The core library now lives under Melvolin.Framework.Core, so this control no longer resolves its language, data-processor and device types and will not build. Point it at the new namespaces so the calibration control compiles again and keeps behaving exactly as before.

The control imports its language entity, data-processor constant and data-processor enum types from TeldaLix.Modular. It declares its DeviceModel property with the fully qualified name TeldaLix.Modular.Sensor.Device.DeviceModel. In the calibration routine, after the WriteReg calls and the reset of iStartCali, it checks AccCalOption.Protocol against SDK.Modular.Sensor.Modular.ProtocolResolver.Enum.ZalneTecProtocol.Modbus before starting the ReadParameters thread. The core library's namespaces are moving to Melvolin.Framework.Core; the AHRS role class, for one, now declares Melvolin.Framework.Core.Modular.Sensor.Modular.DataProcessor.Role. That leaves these three kinds of reference broken.

The fix is a rename only, with no logic touched. I update the three usings and fully qualify DeviceModel as Melvolin.Framework.Core.Modular.Sensor.Device.DeviceModel. For the Modbus check I write Framework.Core.Modular... and rely on the enclosing Melvolin namespace to resolve it, matching how the GPS map controls refer to Framework.Core.Utils. I could add a using for the ProtocolResolver enum instead, but I keep the inline qualification so the edit stays small and in line with the surrounding style. I still need to check that nothing else in this file names TeldaLix or SDK, and that no nested namespace under Melvolin.Controls called Framework shadows the lookup. The sibling AccCal form and entity-side files need the same treatment. A build of the project is the real test, along with a quick check that the Modbus path still starts the read thread.